When a cutscene adds the player role, the shadow registered for that role belongs to the player object passed in, not to the copy placed on the stage. Shadow events on the timeline then affect the wrong model. They should control the copy the cutscene actually shows.

Right now the code looks up "Body" on `_GO` and hands its `BlackShadow` to `RT_Assist.AddModelShadow` under `m_Anim.m_PlayerRoleID`. Only after that does it call `AddExistGameObject`. The comment there says that call works with a copy, which keeps the Animator controller it was cloned with when the controller path is empty. So what the timeline shows is that copy, and a shadow event with `m_CharID` "Player" toggles a shadow on an object that isn't part of the stage.

The fix is to call `AddExistGameObject` first, then find "Body" on the registered character via `GetCharGO(m_Anim.m_PlayerRoleID)`. The copy probably sits as the first child of that object, hence `GetChild(0)`; I should confirm that layout. The existing null checks on Body and the shadow stay as they are. A test should play a cutscene with a Player shadow event and check that the stage copy's shadow changes while the original player's does not.